The clock text builds its 12-hour value by repeating the same conversion expression in both the morning (上午) and afternoon (下午) branches. The hour should be computed once, kept beside the minute value, and reused, so both branches cannot drift apart.

Right now the 12-hour conversion, ((DateTime.Now.Hour+11)%12+1).ToString(), is written out twice. The branches differ only in the 下午 or 上午 prefix. The minute is already held in _minute and simply concatenated, so the hour is the odd one out. If someone later edits the formula in one branch and forgets the other, morning and afternoon times would render inconsistently. I'll assign the converted hour to _hour before the DateTime.Now.Hour>=12 check and build both strings from _hour and _minute. I need to confirm that _hour is declared alongside _minute, and add it if not.

I'm keeping the formula itself unchanged. It maps 0 to 12, 12 to 12 and 13 to 1, which matches the comment about midnight as 上午 12 and noon as 下午 12. The branch condition stays as it is. A test should pin down hours 0, 11, 12, 13 and 23 and expect 上午 12, 上午 11, 下午 12, 下午 1 and 下午 11 with the minute appended after a colon.